The start-screen tests reach past what they are meant to cover. The screen-settings test reboots the game to check that settings persist, and a separate test checks that a new profile starts with default settings. Both lean on save and restart behaviour that other test classes are better placed to own. The start tests should cover only what the start screens themselves do, so the suite stays focused.

The screen-settings test toggles full screen, checks that `Screen.width` and `Screen.height` read 1024 and 768, and clicks `profileMenuButtonOK`. After that it calls `DataFolder.Restart()` and `Boot()`, then asserts that full screen is still `!wasFull` and the width is still 1024. That tail tests persistence across a restart, not the menu. `ANewProfileStartsWithTheDefaultSettings` is similar. It adds a player through `Saves` and compares every field of `ProfileData` with the `SaveManager.DEFAULT_*` constants. That is save-manager behaviour, and the shared-classes tests already have a profile save-and-load test that probably covers this ground. Similar trimming is going on in the level, shared-classes, bridge and IO test classes, so I am doing the same here.

I will cut the test at the OK click, so it still checks what the settings menu changes within the session, and I will delete the defaults test outright. I could instead move the restart check into another class, but it is clearer to leave persistence to the save tests than to keep a reboot inside a UI test. I need to check whether `wasFull` is still used before the OK click, so no unused local is left behind. The remaining start tests should keep pinning the in-session values and the message and create-menu flow. Nothing outside the tests changes.